Every error report from the commercial management screens (till, sales, stock, stats, clients) is tagged with the current company name and the fixed number 603. That number no longer matches the release the user is actually running. When a log comes in, there is no way to tell which build produced it, so a fault fixed in a later update looks the same as a new one. The wanted outcome is that each logged error carries the version of the running application instead of a frozen literal. It should stay consistent across all screens.

In this file's catch blocks, ClassErreur.Erreur gets the exception text plus a second argument. That argument is Class_societe._nom_courant, a space, and the integer 603. Some of these blocks also roll back bd.Trans and close the connection. One of them resets _res_id to 0 before logging. Only the label handed to the error recorder is wrong. The same literal shows up across the project in slightly different forms. Most use 603 as an int. Some use it as the string "603" or as 603.ToString(). A few put " v." in front instead of a plain space. The literal was probably correct once and never updated, so every report now claims the same version.

I'll point all of these at Program.maj, which is already meant to hold the running version. The alternative would be another shared constant that still needs editing by hand each release, and that is the same problem in a new place. Reading from one source means a version bump flows through to every log without touching these files again. I'm leaving the separators as they are, " " or " v.", so the existing log format and anything that parses it are not disturbed. The rollback, connection close and _res_id reset stay exactly where they are. Where a call site used .ToString(), I'll keep it on Program.maj. Whatever type maj has, plain concatenation also works.

Other files repeat this pattern. Several of their comments describe "the code 603", and those comments need rewording so they don't go stale. I still need to search for any leftover 603 used this way. A test should force an exception in one of these handlers and check that the recorded label ends with the value of Program.maj rather than 603.